The month check in taxpayer number validation is tied to the number's length constant, not to the twelve calendar months, and the value is misnamed as an OKTMO code. Months 1–12 must be accepted and nothing outside that range, for both number kinds.

HasBusinessNumberStructure and the personal-number check both read digits 2 and 3 as a two-digit value called `oktmo`. They bound it by `Length`, which seems to be the length of the taxpayer number, not the number of months. Whether that gives a correct check depends on `Length` happening to equal 12. If it is smaller, valid November or December numbers are rejected. If it is larger, the personal-number path hands an out-of-range month to DateTime.DaysInMonth, which throws instead of returning false. The name `oktmo` is also misleading: later it is passed to DaysInMonth as a month.

I'll rename the variable to `month` in both places and compare against the literal 1–12 range. I won't introduce a new constant, because a calendar month range is self-explanatory. The century switch, the day check and the organization-type and registrar checks stay as they are. Tests should cover months 00, 01, 12 and 13 for both paths, plus a day-of-month edge such as 29 February in leap and non-leap centuries.